Almost every public and private helper across the Lanlalor Tools and Geometry libraries carries an attribute that forbids the JIT from inlining it. That covers list splitting, random grouping, duplicate detection, the MultiZip overloads, line and vector helpers, conversions and more. Nothing in these methods seems to need it: none of them inspect their own call stack or depend on a distinct frame. The blanket marking stops the runtime from optimizing small, hot helpers such as CreateList or TryToVector3d. The helpers should get default JIT treatment again, with no change in what any of them return.

Today nearly every method in this utility class is decorated with MethodImpl(MethodImplOptions.NoInlining). That includes CreateRandomCount, SplitList, ConvertSize, the RandomSplitList variants, ReverseKeyValues, TryGetIntervalData and TryGetIntervalData2, the DeleteDup and DupGroup families, GetMin and GetMax, SortArray, FindIndex, FindAllIndex, CopyDataByCount, and all the MultiZip overloads. The companion geometry and conversion classes follow the same pattern. The attribute has no effect on semantics. It only tells the JIT to always emit a real call. For tiny bodies like CreateList, which just wraps Enumerable.Range(...).ToList(), or TryToVector3d, which returns line.Direction, that blocks the cheapest optimization the runtime has.

I can't find anything in these bodies that justifies the attribute. None of them call GetCurrentMethod or StackTrace, or otherwise rely on their own frame existing. The attribute sits uniformly on every method, large or small, public or private. That looks like a blanket policy rather than a targeted fix. I'll still search the rest of the project for stack-walking or reflection-by-frame code before I trust that.

The fix is to remove the attribute everywhere and then drop the now-unused System.Runtime.CompilerServices using directives. That using appears in this file and in several geometry files. LanlalorConvert spells the attribute out fully qualified, so it has no using to remove. I could swap in AggressiveInlining on the small helpers instead. But that adds a new hint that someone would have to justify, and the JIT's own heuristics are the right default. So I'll just delete the attribute and add nothing in its place. I'll keep every comment, XML doc block and method body untouched.

Some edge cases need care. Several of these methods are iterators or generics: the MultiZip overloads that yield results, and TryGetIntervalData. Iterator methods are rewritten into state machines, so NoInlining on the outer method only affected the stub that builds the enumerator. Removing it doesn't change when enumeration starts or when the enumerators get disposed. Generic methods over reference types share code, so inlining behaviour may differ from value-type instantiations, but the results don't. In a few places the attribute sits above a comment rather than directly above the signature: CopyDataByCount, the list-operations method whose XML summary follows it, and the two TryGetPolyLineCurveAngle overloads. I need to make sure the doc comment or the "//Method Start" comment stays attached to its method once the attribute goes.

One other thing to check: any remaining use of a type from System.Runtime.CompilerServices would break once the using is gone, so the build will confirm that. The other files in the change follow the same pattern, and further files probably carry the attribute too. I'll grep the whole solution for NoInlining and for the bare using to catch them all, so the code stays consistent.

There's no behaviour to test beyond equivalence, so tests should pin that down. SplitList should still keep empty branches where sizes produce them. RandomSplitList with a fixed seed should still give the same groups and out indices. DeleteDup and DupGroup should still compare items by ToString and keep the first-seen order. FindIndex should still return -1 on a miss, and FindAllIndex should still handle null items. MultiZip should still stop at the shortest input and dispose its enumerators when enumeration ends early. Running these in Release, where inlining actually happens, makes the check meaningful.